Keyboard input does not register reliably during play. Key presses, including single-press actions, should be picked up every frame the same way gamepad input already is. That lets the game be played on a keyboard and driven by automated tests through real key presses.

Right now `Update` refreshes `currentGamePadState` at the top and stores `previousGamePadState` at the end, so gamepad press detection works. The `keyboardState` and `previousKeyboardState` fields get neither step in `Update`. Any code that compares the two to find a fresh press probably sees stale values, so presses are missed or repeat. I will mirror the gamepad pattern: read `Keyboard.GetState()` next to the gamepad read, and copy it into `previousKeyboardState` just before `base.Update`. I prefer this to reading the keyboard inside each handler, because one snapshot per frame keeps every handler in agreement. Any early return before the end of `Update` would skip the roll-over, so that path still needs a look.

Other code now refers to a static `Rubble` array of `SpecialEffects.RubbleObject`, so I also declare it on `Deeper`. A test should hold a key for one frame and check that the action fires once. It should then hold the key across several frames and check that nothing repeats.